The story tests read through an episode's script and check which scenes appear. They currently treat each scene name as seen once, so a script that stacks another scene on the story, returns, and jumps to the result cannot be checked in order. The test should confirm the exact scene sequence, and that the character's face sprite has loaded, so regressions in scenario asset loading and scene transitions are caught.

The helper that taps through a story and records scenes skips any scene name already in `seen`. When the first episode script goes from `04_Story` into `10_MiniGame_Top`, comes back to `04_Story`, and then moves to `04_StoryResult`, the return to the story is dropped. The list therefore cannot show that the stacked scene actually came back. I want a record of transitions instead, so I will add a scene only when it differs from the last entry, still ignoring "(none)". That way, polling repeatedly inside one scene does not repeat entries, while a real return to an earlier scene shows up.

In the first-episode test, after the line from 蒼 about the hall closing, I will tap once more and assert that `Chara/chara_0001/face` shows sprite `face_0102`. Since `LoadScenario` now downloads the script's asset bundles before reading the script, the face sprite should be available by then. Then I replace the generic read-to-result with `ReadTo(game, "04_StoryResult")` and assert the exact four-scene sequence. The helper's final-scene assert still applies. Other tests that use the helper may be affected by the new ordering semantics, so they still need a check.